When a supervisor authorizes a consumption operation at the cashier and no staff record is associated with it, building the audit log text crashes on a null staff reference. The authorization should still be logged, with the staff name simply left blank.

In both authorization paths, after the lock-hand window returns an authorization, the code builds the log content by concatenating pieces. It reads `emp_staff_info.v_name` directly before passing the text to `SystemLogger.InsertLoggerToSystem("收银操作", ...)`. When `emp_staff_info` is null, probably because no staff is chosen for the consumption, that read throws. The authorization has already been granted at that point, so the failure is in logging alone and it breaks the cashier flow.

The smallest fix is to guard the read inline in both concatenations and substitute an empty string when the staff info is null. That leaves the log format with its brackets intact. I don't want to skip logging, because the record of who authorized matters more than the staff name. Whatever happens later in each branch still needs a look for other uses of `emp_staff_info`. A test should authorize with no staff selected and check that there is no exception and the log entry reads "对消费操作[]进行了授权".